Two things in the file tools have no tests. First, merging files can damage non-ASCII text. When one input is UTF-8 and another is Latin-1, the merged result should hold "café" and "naïve" exactly. It should also keep the target file's existing lines and follow the order of the list.

Second, when an input file to merge, split or remove-root-domains no longer exists, the user should get a message that names that file. The worker should then finish rather than fail silently. Both behaviours need tests so they stay fixed.

The tools tests currently have their own private `Find` and `ShowPage`. `ShowPage` resets the database with `Fixture.NewDatabase()`, shows a `MainForm` and selects one page directly in `mainRadPageView`. The About test also reads the ovals and `timer1` through `FieldInfo` lookups of its own. The search, settings and import tests now need the same form-driving code. So I want one shared set of helpers on `Fixture`: `Find`, `Field` for private members, two `ShowPage` overloads, and a `Click` that presses buttons, answers message boxes and waits for a named worker. This file should use those shared helpers instead of keeping private copies. That makes `System.Reflection` unnecessary here. `System.Text` becomes needed because of the Latin-1 encoding.

Selecting a page only inside `mainRadPageView` is not enough anymore. The file-tools and URL-tools pages probably sit inside a nested page view, so setting the top view alone would not bring them up. The shared `ShowPage(form, page)` therefore walks up from the page through its parents and selects each `RadPageViewPage` it meets. The shared `ShowPage(string)` no longer resets the database. The tests that need a fresh database now call `NewDatabase` themselves. The line-count and About tests probably don't depend on the database, but that still needs a look.

For merging, I extend the existing merge test rather than add another. I add a UTF-8 file holding "café" and a raw Latin-1 file holding "naïve" followed by a newline. Both go into the list after the two plain files. The expected result is "kept", "b1", "a1", "a2", "café", "naïve". That pins several things at once: the target file's existing content survives, list order is honoured, and each input is read in its own encoding and written out consistently. If merge read everything as UTF-8, the ï byte would come through mangled. `Fixture.Lines` probably reads UTF-8, so the merge has to write in that encoding too. Whatever `MergeFileMethod` does in production to achieve this still needs checking.

For the missing-file case, I drive the real form rather than the worker methods. What matters is what the user sees. I take one path in a fresh folder that never gets created. I put it in `mergeFileRadListControl` and set the merge output label, then click merge. I point `splitFilePathLabel` at the same path and click split. Then I switch to the URL-tools page, put the path in `removeRootDomainRadListControl` and click start. Each time I expect exactly one message, and its text must contain the path. Using `.Single()` also guards against a second box or a silent exit, and `Click` waits for the named worker to stop being busy before the assertions run.

One edge case is that the split check only works if split reports a missing source the same way merge does. Another is that all three buttons may share the same form, so the second and third workers must not be blocked by the first. Waiting on each worker inside `Click` covers that. The message boxes are matched by their `msgbox_text` field. The name is unclear, but it is what the helper relies on to read and dismiss them.

The other classes get matching form-level tests: a search that turns away a second click, a failing save or export that names the path, and a stopped import that reads "Import is stopped.". Those belong with their own tests. The production handlers behind all of these probably need changes too, and I'll confirm each one against its test.